Camera code in several places divides screen sizes with casts to float that add nothing, because the other operand is already a float. This adds noise and probably analyzer warnings. The goal is to drop the redundant casts while keeping exactly the same fractional results for drag/zoom scaling and orthographic bounds.

In `CheckScreenComparePercent`, the code casts `Camera.main.pixelWidth` and `pixelHeight` to float before dividing by `baseScreenSize_W` and `baseScreenSize_H`. The comment's example, 1080x1920 against an 800x1280 base giving (1.35+1.5)/2 = 1.425, needs real division. Those base fields are probably declared as floats, which would make the casts redundant, but I still need to check their declarations before relying on that. If they were ints, dropping the cast would turn this into integer division (1080/800 becomes 1) and quietly break drag and zoom scaling. In `OrthographicBounds`, both here and in `CameraExtensions`, `Screen.height` is already cast to float, so casting `Screen.width` as well adds nothing. C# promotes the int operand anyway.

I keep exactly one float operand in each division rather than removing every cast, because that operand is what keeps the division fractional. Other files may have the same pattern, so I should review each one the same way. A test should check that a 1080x1920 screen still gives 1.425 and that a non-integer aspect ratio, such as 1080/1920, still comes out fractional.